In the Oracle data-generation view, the private helper that enables or disables the controls for synchronizing LOBs through files is named after "align" files. That name does not match what it does, because it only toggles the LOB directory controls. A reader has to open the method to understand the calls. Give it a name that says it handles the LOB-file controls, with no change in behaviour.

SetAlignFileControlStates takes a bool. It sets lbDirectoryLob.Enabled to that value and sets cbLobDir.Enabled only when the value is true and localDatabasesOperation is null. It may set further directory controls after that, which I still need to check. Its summary says the directory list and New button stay disabled while a directory refresh is pending. Every control it touches belongs to the "synchronize LOBs via files" option. The "Align" in the name is probably left over from earlier work, and it suggests some alignment feature that does not exist here. It is called from three places: the branch that restores the saved useFiles state after RefreshLobDirectories, the branch that disables chkSyncLobsViaFiles and forces it to false, and the chkSyncLobsViaFiles_CheckedChanged handler.

I will rename the method to SetLobFileControlStates, in line with chkSyncLobsViaFiles, lbDirectoryLob and cbLobDir, and update all three call sites. The body and the summary comment stay as they are, so the enabling logic and the localDatabasesOperation guard do not change. The method is private, so nothing outside the class should refer to it. I will still search the project for the old name, for example in partial designer files, before I settle on this. Since behaviour does not change, building the project is the real check. Any existing UI test should still find the directory controls enabled only when the checkbox is checked and no refresh is running.